The rewarded-video script keeps its "a show is still pending" state in a boolean called `debug`. That name suggests a diagnostics toggle, not something that controls whether an ad gets shown, so anyone reading `Update` or the load-failure handler has to lean on the doc comment to follow what happens. I want the field named for what it means, with the comments that talk about it brought into line, and behaviour left exactly as it is. The same cleanup is going on elsewhere, where `secondColl` and `_gameOver` in the player code are getting names that describe their roles.

Right now `VideoScript` sets `debug = true` in both `StartAdGO` and the menu entry point, right after it requests a video and turns on the loading indicator. `Update` polls every frame. When `rewardBasedVideo.IsLoaded()` and `debug` are both true, it calls `Show()` and clears `debug`. Escape, which is the Android back key, calls `StopLoading` only while `debug` is set. The failure handler returns early if `debug` is false, so a failure that arrives after a cancel gets dropped. Otherwise it retries while `pokus<3`, and once retries are exhausted it shows the error and clears `debug` so that a late load is not shown. The started, closed and rewarded handlers all reset `pokus` and clear `debug`.

The flag is already doing real work. It is the single gate that decides whether a loaded ad gets shown. The only reason it can be understood at all is the summary comment that says "debug true means a show is still wanted." That comment is a workaround for a bad name. I'll rename the field to `showWanted`, which is the meaning the comment already spells out. Then I'll trim that clause from the doc comment and leave only the part about `typOdmeny`. `typOdmeny` and `pokus` also have unclear names, but I'm leaving them for now and keeping this step to the one field that the comment describes.

I'll do it as a straight rename and not fold it into something else. One alternative the code hints at is splitting the flag into separate "loading" and "cancelled" states, since it is cleared in so many places. That would change behaviour: the early return on failure after a cancel, and the suppression of a late load once the error shows, both rely on one shared flag. Replacing it with an enum or a state machine would also be more than a naming fix. Every assignment and every read has to move together, in the two start methods, in `Update`, in the failure handler, in `StopLoading` and in the three ad event handlers. The inline comments that mention `debug` by name (the one on the polling loop and the one about clearing it to stop a late load) also need the new name, or they will point at a field that no longer exists.

The field is private, so nothing outside the class should break, though a quick search for other references is still worth doing. For a test, I'd check that the behaviour is unchanged. A loaded ad is shown exactly once per start request. Escape cancels only while a show is pending. A failure after a cancel triggers no reload. After a fourth failed request, the error appears and a load that arrives later is not shown.